The enemy templates that the spawners copy are built with the player's transform already set as their target. A prefab should not hold a reference into the scene, and a spawned enemy should get its target from the spawner that makes it, the way the spawners are meant to work. The spawners also carry scene-side speed overrides that should go: Spawner4 should no longer take its forward speed from its pull-back value, and all spawners should run at their own forward speed. Enemies placed directly in the scene should keep working as they do now, and enemy behaviour, including how long a charge lasts, should stay correct.

Right now the scene setup builds five enemy prefabs (WhiteGround, WhiteAir, BlackAir, Black and Pounder) by passing `pt`, the player's transform, into `Enemy<...>` before wrapping each one in `Prefab`. Every template therefore points into the scene, and every copy inherits that reference instead of getting it from the spawner that makes it. I want the templates to carry no target at all, so I pass null for all five. The lone White placed at x = 60 is a scene object rather than a template, so it keeps `pt`.

Each spawner is still wired with `thePlayer` and `myObjective` set to `pt`. The spawners then have to hand that target to each enemy they instantiate. That is probably a change in the spawner scripts, and I still need to check it there. Anything else that instantiates these prefabs directly now gets an enemy with a null `thePlayer`. The test helper `Play.Copy` is one such caller, so it should fill in any null `thePlayer` field with the player's transform, the same way a spawner does.

While I'm in the spawner setup, I'm dropping the scene overrides of forward `speed`. Spawners 1 to 3 no longer get it wired to 30, and Spawner4 no longer copies its `speed2` into `speed`. All of them now run at the spawners' own forward speed. `speed2` stays at 0 for every spawner. I'm rewording the comment to give the real reason: their rule measures distance in 3D, so if they were pulled back while the player is high in the air, they would pass under the player and run off. Spawner4 keeps `MaxDist` at 8 and its pair of pounders.

Tests should cover an enemy that is copied from a template and still finds the player and acts on it. They should also pin down that a charge ends on its own timer while the enemy is held just ahead of the player. I'd count the frames in which `isCooldown` is set for a WhiteGround and for a Black kept 1.5 units in front, and expect each to land in a narrow window rather than run on indefinitely.